The SkyDrive web-browser login code, along with other parts of the communication library, spells types out with full namespaces such as System.GC and System.Net.HttpWebResponse. This is noisy and inconsistent. The goal is shorter, uniform type references that change nothing about behaviour.

In LoginSkydrive the method first calls System.GC.Collect(). After the cookie handling it asks httpLib.GetUrlResponse(SkydriveUrl) for the response and stores it in a variable declared as System.Net.HttpWebResponse. Nothing is broken here. The problem is readability: the fully qualified names stand out, and the same pattern appears elsewhere. For example, CreateChannelSettings writes out MelreLin.Communication.Model.ChannelSettings and Context.Interfaces.Services.IContext even though its body already uses the short ChannelSettings. I will drop the prefixes to GC and HttpWebResponse and make the same kind of edit in those other files.

The short names only compile if the matching using directives are present. The file has to import System, and probably already does because it uses String.IsNullOrEmpty. It also has to import System.Net. I still need to check that System.Net is imported and that no other type called HttpWebResponse or GC comes into scope and makes the name ambiguous. If one does, I will keep the qualified name at that spot rather than add an alias. The behaviour stays the same, so no new test is needed. A clean build plus the existing login tests, if there are any, is enough.